The SQL Server member of the `DatabaseType` enum is spelled `SQLServer`. That breaks the .NET convention of Pascal-casing acronyms longer than two letters, and it looks out of place next to the rest of the codebase's naming. Every repository that opens a `DatabaseAccessor` repeats this spelling, so the inconsistency spreads through audit, storage, job-history and licensing code. The member should be `SqlServer`, and every caller should use that name so the solution builds cleanly. Nothing about which database is used, or how, should change.

Today every method in this audit repository opens its connection the same way. It creates a `DatabaseAccessor` from `this.AuditDBConnectionString` and passes `DatabaseType.SQLServer`. That covers inserting single and batched audit entries, truncating the log, reading audit types and descriptions, session-count reports, licence volume sums, the `AWSP_RETRIEVE_AUDIT_ENTRIES` stored procedure, and the batched `DELETE TOP (@RecordsToDelete)` cleanup. The truncate path also passes the same member to `DatabaseAccessor.IsLowPermissionConstraintError`, so that a permission failure becomes `ErrorCode.ElevatedPermissionsRequired`. None of this logic is wrong. Only the enum member's spelling is being corrected.

The cause is the member name itself. `SQLServer` uses an all-caps acronym, while .NET naming guidance asks for `SqlServer`. Since the enum is shared, fixing it in `DalsaTix.Common.Database` immediately breaks every reference. So the real work is updating callers. That includes this file, the licence and job-history repositories that use `MainDBConnectionString`, `MasterTenantDBConnectionString` and `ArchiveDBConnectionString`, and the Galtarix storage repositories that write the fully qualified `DalsaTix.Common.Database.DatabaseType.SQLServer`.

One alternative is to keep `SQLServer` as an `[Obsolete]` alias with the same value and migrate gradually. I'd rather not. Two enum members sharing one value make `ToString()` and `Enum.GetName` results unpredictable, and any switch on the type becomes harder to read. The callers are all in-house repository code, so a clean rename that the compiler enforces is simpler and leaves no stale spelling behind. A second alternative is a using-alias or constant in each file. That only hides the old name and does not fix the convention.

The main edge case is anywhere the enum is handled by name rather than by value. If a configuration file, a persisted setting, or an `Enum.Parse` call without `ignoreCase` expects the text "SQLServer", the rename changes behaviour at runtime even though everything compiles. I still need to search for string uses of the name and for serialized forms before calling this done. I should also keep the member's underlying numeric value unchanged, so that anything stored or compared as an integer keeps working. Inside `DatabaseAccessor`, and in `IsLowPermissionConstraintError`, the branches that select the provider and map SQL Server error numbers must refer to the renamed member. Otherwise the SQL Server path would fail to compile.

Beyond the callers I can already list, further files across the solution reference the member and need the same one-word edit. The compiler will find all of them. No SQL text, parameter, timeout or error mapping changes in any of these methods, so the edits stay mechanical. Comments and queries stay exactly as they are.

For tests, the build is the first check, and any remaining old reference will fail it. Beyond that, a test should confirm that a `DatabaseAccessor` built with `DatabaseType.SqlServer` still picks the SQL Server provider. Another should confirm that `IsLowPermissionConstraintError(ex, DatabaseType.SqlServer)` still recognises a SQL Server permission-denied exception, so the truncate path keeps raising `ElevatedPermissionsRequired`. If the enum's value is persisted anywhere, a test that fixes the member's integer value would guard against accidental reordering.